The receiving box screen's receive-all button and its history tab do nothing when pressed. Their handlers are never wired the way home's controls are, so players cannot collect everything at once or view their received log. Both buttons should respond.

This file wires the out-game scenes' controls to their handlers on top of the blank rule. Today it covers home's sync windows and the rank window button on the funds panel, but nothing for the receiving box. CUIReceivingBox already has OnClick_Receive and OnClick_LogTab, yet no scene hooks its "ReceiveButton" or "LogTab" children to them. I'll add a Scene("ReceivingBox", null, …) entry that takes the CUIReceivingBox from roots[1] and calls Button for each child, following the home entry's pattern.

OnClick_Receive also has to change. It currently returns when nothing is selected, and rows only toggle their selection, so a bare press does nothing. When the set is empty, it should fill with every row of the NONE_GET_ITEM list and then pick them up. A row's own button should add its id and receive right away. Tests should check that one press with nothing selected receives every unreceived row, that a row button picks up only its own item, and that the log tab opens from the scene. I still need to confirm that roots[1] really holds the component in this scene, since GetComponent would return null otherwise.